When a player dies a second time in a run, the revive panel offers a diamond revive for 50 diamonds, but the game actually charges 100. A player who has just over 50 diamonds sees an offer that does not work, or pays more than they were told. The second diamond revive should cost the same 50 that the panel shows, leaving the balance reduced by exactly that amount and the run continuing. Separately, the win screen's close and restart buttons belong to the story result only, and this needs pinning down: a classic win should not show them, and a story win should.

The revive prices come from diamond_RevivePrizes in the managers' config, which is currently { 50, 100 }. The second death therefore charges 100, while the panel offers the revive for 50. I'm fixing the price rather than the panel. The panel is the promise the player sees, and the test I'm adding is named after that promise. I set the second entry to 50, so the array becomes { 50, 50 }. This is a data change. I'm not adding special-case code, and any other place that indexes the array should keep working.

An existing scenario in TowerRunTests relies on the old price. Its comment says the second death costs 100 diamonds, so only the video is offered. The outcome still holds, but the reason changes: the revive costs 50 again and the player has none left. I'll reword that comment so it doesn't mislead. I'll also check that the surrounding assertions still pass with the new price.

The new test revives once via videoResButton, lands on floor 5 and sets the diamond count to 52 with GameRank.setSelfGoods. It then dies again and clicks ConfirmButton. The value 52 is deliberate. At the old price of 100 the revive would not be affordable. At the new price the balance must end at exactly 2, the revivePanel must close, the state must return to Playing, and Engine.Errors must stay empty.

I'm also adding assertions about the win screen's BtnLayout. After a classic win, closeButton and restartButton under WinUI/endUI_Story must not be activeInHierarchy, because the next level starts directly. After a story win, both must be active. I check activeInHierarchy rather than activeSelf because the buttons sit under endUI_Story, which may itself be inactive on a classic win. I still need to confirm whether the current UI code already behaves this way or needs adjusting.